The game tests currently poke the fake server's state through direct helper calls, setting meta values and clearing faces by calling methods. That does not match how a real server admin changes things, which is by typing text commands. The tests should drive the server through the admin's typed commands instead. They should also check that a command the server cannot read is reported and changes nothing, so that a layer is only emptied by clears it understands.

Today the layer tests call m_game.Server.SetMeta with a key and a number, and loop over the six faces calling m_game.Server.Clear(f, 0, 0, 96, 96). The tests then assert the cube shrinks, for example to a Dimen of 94, and the game-over path waits for GameOverProcessed. These calls reach into the server's state directly, so they never exercise the text path an admin uses. I want every change to go through m_game.Server.Admin with a command line: "meta witness_layer_change_bonus_value 50", "meta last_layer 1", and "clear f 0 0 96 96" per face. The server-side Admin parser and its logging probably need to be written or extended in the fake server alongside this. I'm not just renaming calls, because I want the tests to catch a parser that silently accepts nonsense.

The same six-face clear appears in both the bonus test and GameOver, so I'm folding it into one helper, ClearTheLayer. It first sends "clear 6 0 0 96 96". Faces are 0 to 5, so 6 is out of range, and I assert the game log contains "? clear 6 0 0 96 96". That pins down the contract: an unreadable line is echoed with a "?" and changes nothing. The later assertion that Dimen is exactly 94 depends on that, since a bad clear must not disturb the layer count. After that, the helper clears faces 0 through 5 as before.